A UDP source stops working for good once it receives a datagram it cannot process, for example one whose Content-Length header is not a number. Every later datagram is ignored until the source is restarted. A bad datagram should be dropped, and the source should keep reading and dispatching the next ones.

In DoListenInner, one try wraps the whole receive loop. Any exception ends the loop, whether it comes from the adapter's ProcessData, from dispatch, or from sending a reply. The message goes to the console and the listener thread exits. A header like "Content-Length: some" makes Convert.ToInt32 throw inside the adapter, so one malformed datagram silences the source. I am putting a second try/catch around the per-datagram work, from the packet count through the reply send, and logging and dropping on failure. The outer catch stays in place so that a failing Receive, such as when the client is closed, still ends the thread, and I am rewriting its comment to say so.

Catching inside the loop is not enough on its own. The adapter probably keeps the unparsed bytes in its buffer, so the next datagram would be appended to the broken head and fail again. The adapter has to clear its buffer before it rethrows. The test sends a datagram with a bad Content-Length, then a good one, and asserts that the second is dispatched with its Text header intact.